The king defence shop has no coverage in the activity window tests. Add a test that checks the shop does what players see in game. Opening it from the main screen should list its items with name and price. Pressing an item should buy it once. While that item is cooling down, pressing it again should not buy it a second time.

The ActivityWindowTests class already drives other activity windows, such as the maze UI, through a GameRun built from the activities.json scenario. The king defence shop is not covered. I'll follow the same pattern. I enter the world and click the OnEnterKingDefenceShop button under Mianface/Buttons. Then I wait until the screen dump shows an ItemTemplate(Clone) whose Name is 小还丹, and check that the dump shows an ItemTemplate(Clone) Money of 20. This probably depends on that scenario supplying that item at index 0, and I still need to check that it does.

Next I click the cloned item and wait for the server log to contain the use_item request with index 0. After that a Time field should appear on the item, which shows the cooldown. The edge case that matters is a second press during the cooldown. I click again, let the game run for half a second, and assert that exactly one use_item line exists in the log. Counting log lines pins down that no second purchase happens. This is stricter than only checking what the UI shows.